Tidy up the third-person camera class in the VRM avatar mod for readability without changing behaviour. The raycast hit buffer field is declared with a long fully qualified interop type name, and the per-frame update method uses a terse `key` variable for the current keyboard, which reads poorly next to `mouse`. Both should read cleanly so the class is easier to maintain.

In ThirdPersonCamera, the `hits` field is declared with the fully qualified name Il2CppInterop.Runtime.InteropTypes.Arrays.Il2CppStructArray<RaycastHit>. This stands out against the rest of the file, which relies on using directives for UnityEngine and friends. The update method stores Keyboard.current in a local called `key`. It then uses `key` in two places: the F5 check that calls camera.Cycle(), and the Alt-held test that gates mouse orbiting. `key` suggests a single key rather than a keyboard device, and it sits awkwardly beside the `mouse` local. This is pure cleanup with no bug behind it.

I'll add a using directive for Il2CppInterop.Runtime.InteropTypes.Arrays and shorten the field type to Il2CppStructArray<RaycastHit>. Any other fully qualified uses of that namespace in the file could be shortened the same way, but that still needs a look. I'll rename `key` to `keyboard` and update every reference, including the null checks, so nothing still uses the old name. A global alias or a wider rename sweep would be overkill. One thing to check is that the new using doesn't create an ambiguous type name with the UnityEngine namespaces, which I doubt. Behaviour should not change: F5 still cycles the camera mode when not in a menu, and Alt with the mouse still orbits. A build plus a quick in-game check of both inputs is enough to confirm that.